Per-module usage reporting records only an activation count and a single seconds figure, which says little about how modules are really used. Reports should carry each module's active time and loaded time while keeping the payload keys the backend already accepts.

Both places in Session that send reports build the same anonymous projection over the usage list. Each maps an entry's Module, Activations and Seconds onto the keys module, activations and seconds, beside the character and game server fields. The usage source is changing elsewhere so that each entry probably exposes module, activeSec and loadedSec instead. The old member names then no longer exist, so both projections have to move to the new shape. Fixing only one would break the build or leave the two reports out of step.

I am keeping the JSON keys unchanged rather than adding new ones, so the receiving side needs no schema change for now. The catch is that activations will hold active seconds and seconds will hold loaded seconds. I still need to check that the backend reads those fields that way, and that its units and types accept fractional seconds if activeSec is not an integer. A test should serialize both payloads and confirm that each key carries the intended figure for a known module.